When a game's record lacks both its DOS and its Windows interpreter version, the notes should ask the user to report both, not just one. An LSCI game that ships a Windows interpreter should list its sibling games by the Windows interpreter's own version, alongside the DOS ones, and show that interpreter's flags. Asking for the Windows interpreter's options should not hang or shut the tool down, and should not crash when the output lacks the expected sections. This matters because users report these versions back, and a wrong prompt or a crash loses that report.

The tests describe how the main form reacts to a chosen game folder. Querying the Windows interpreter currently goes through Process.Start with a shell-style " - >WinFlags.TXT" argument. Without a shell, that redirect never happens, so the captured Windows flag text is probably empty. On the DOS side, waiting for the captured Flags.txt ends in Environment.Exit(0) after a minute. The parsers also index [1] after splitting on COMMAND-LINE and TOKENS, so output missing either word throws. The DOS path checks File.Exists on the text content, not on the path, and keeps old text between folders.

The fix is to run the Windows interpreter directly with "-" and read its standard output. Writing a temp file and polling for it would bring the one-minute wait back. A timeout should break out of the loop, not exit the process. Each section should be parsed only when its heading is there. My work is to pin this down from the UI side, because the form is what users see.

I'll add two tests. The first gives a SCI folder a SCIW.EXE built as a minimal PE32 carrying "SCI 2.100.002". Its known row has an empty DOS version, no Windows version and row[15] set to "Boxed". The notes must ask for both: "the interpreter version of this game, the Windows interpreter version of this game and any". The form probably raises two prompts here, so the run passes Ui.Cancel twice to dismiss them. The second test is an LSCI folder with a DOS TSNEXEC.EXE and a PE32 SCIW.EXE stamped "LSCI 2.100.002" plus the flag strings winaudiosize and videodrv. Its row sets row[11] to "2.100.002". Two rows give a DOS mate at 1.000.200 and a Windows mate at 2.100.002. The matched-games box must list each under its own "Games using this DOS interpreter" and "Games using this Win interpreter" heading. winFlagsTxtBox must read " videoDrv\r\n winaudioSize\r\n". That proves the Windows build is matched by its own version and not by the DOS one.

Building PE32 bytes by hand is already repeated inline, with the 0x3C offset patched to 0x40. I'll move it into a shared Games.Pe32 helper and use it in both places. The other flag tests still need a look to see if their inline copies can use it too.

The existing test for QA versions, dates and locked or empty text files needs adjusting. Its dated row now takes an extra empty field, and the form probably shows a prompt for that case that must be cancelled, so it passes Ui.Cancel. I'm renaming it to say what it checks now: versions and dates come from the game files, and a locked readme or empty VERSION.TXT stops nothing. The old name talked about month-named dates, which no longer fits.

Edge cases to keep in mind: Windows output with TOKENS but no COMMAND-LINE must lay out without throwing. A folder switch must not carry the previous folder's DOS flags over. The DOS query text for the minmemory flag changes wording, so the flag tests that expect it need updating. The known-games table is swapped in per test through Games.Known, so the mate rows don't leak between tests.